Running a full violation check and then re-checking one constraint makes that constraint's violations show up twice in the violations list. Users who refresh one constraint after a full check see doubled entries, and anything that counts or reports violations gets the count wrong. Re-checking a single constraint should replace what was previously recorded for its rules, so each violation is listed once, no matter how full and single-constraint checks are mixed. A regression test should pin this behaviour down.

The violation service in ConstraintsManager.Module.Services takes an IViolationCheckerService and exposes RunViolationCheck with no arguments for a full check, an overload that takes an IConstraintData, and GetViolations. The checker returns violations keyed by rule InstanceUniqueId. The reported symptom is that a full check followed by a single-constraint check lists the same violation twice. That probably means the single-constraint path appends the checker's results for that constraint's rules to the stored collection without first removing what the full check stored for those rule ids. I still need to read the service to confirm whether it keeps a flat list or a map keyed by rule id.

I want the fix inside the service, so that a per-constraint check replaces entries for the affected rule ids. It should not filter duplicates at read time in GetViolations, because identical descriptions could legitimately come from different rules. It also should not turn the single-constraint path into a full re-check, which would drop the point of checking one constraint. Edge cases: a constraint whose rules now have no violations should end up with none listed. A rule id the checker does not return should have its stale entries cleared as well.

For the regression test, ViolationService is not public, so I create it by reflection from the FilterEngine assembly and hand it a HostObject-backed checker. That checker returns one violation keyed to id 7 for every call. The constraint stub exposes a single LengthData rule with InstanceUniqueId 7 through get_Rules. After one full check and one check of that constraint, GetViolations must contain exactly one entry. The test needs the Constraints and Violations contract namespaces, and a small sealed IViolationResult implementation.